The scripted touch input can tap, drag, long-press-drag and twist two fingers, but it cannot spread or close two fingers. Today a test that needs a pinch has to queue its own raw two-finger touches frame by frame, and a developer running the host from the command line has no way to pinch at all. I want a pinch available both as a command-line touch, given a point and a factor, and as the same call the tests use, so that pinch-to-zoom on the camera and pinch-to-scale on a flower can be exercised and checked in the same way as the other gestures.

Today `Twist` queues a Began touch with two fingers 80 px either side of the centre. It then queues `MoveFrames` Moved touches, each with the arm rotated by a growing share of `degrees`, and ends on a fresh computation of the final angle. The radius is fixed at 80, so the gesture can only rotate. The flower-scaling test works around this by hand-building twelve Moved frames whose arm grows by 4 px a step, then lifting both fingers at the centre. That is a gesture the host cannot reproduce, and it is duplicated logic.

A pinch is the same two-finger motion with the radius changing in place of the angle. Rather than copy the loop, I'll pull it into a private `TwoFingers(at, degrees, factor)` that scales the arm by `Mathf.Lerp(1, factor, t)` while it rotates by `degrees * t`. `Twist` becomes the case with factor 1 and `Pinch` the case with 0 degrees. It also leaves room for a combined twist-and-pinch later without a third copy. For the Ended frame I'll reuse the arm from the last Moved step, so the lift happens exactly where the fingers stopped. That replaces the separately recomputed end point, which could drift from the last step. One subtlety: the lambdas are evaluated later, when the touches are consumed, so each Moved frame must capture its own local (`now`). Capturing the shared `arm` variable would make every queued frame read the final value. The Ended frame captures `arm` deliberately, because by then it holds the final position. `centre` is still resolved lazily on the Began frame, so a PATH target that is not there yet yields no touch.

On the command line, `--pinch AT FACTOR` parses like `--twist`, with an invariant-culture float, and consumes two arguments. The header comment gains its usage line. A factor below 1 closes the fingers. A factor of 0 would bring both fingers to the centre, which is still a valid touch.

In the tests, the flower-scale case switches to `Host.WorldInput.Pinch` about (540, 1310) with 1.6, which is close to its old spread of 80 to 128 px. The camera test gains a pinch out by 2 and a pinch in by 0.3. After the frames settle, these should pin the orthographic size to the config's bounds of 3 and 9, so that zoom clamping is checked once the fingers lift. The existing twist tests should keep passing unchanged.